The asset bundle version holder misbehaves when things fail. If the version holder bundle itself cannot be downloaded, `init` keeps polling forever: it records the error but never finishes, so the completion callback never fires and the game hangs at startup. Bundles whose download failed can still have their version saved as current, so later runs skip them and never retry. The version-check request is also left undisposed when init bails out early. Failures should end init cleanly and report an error, and failed bundles should stay eligible for download.

In the holder coroutine, a `while (true)` loop polls `FetcherVerHolder` once per frame. When the fetcher reports an error, the loop copies it into `_ErrorMsg`, yields and polls again. Nothing leaves the loop on that path, so a missing holder bundle spins forever. I want the error branch to break out. I still need to check that the code after the loop calls `fcComplete` and leaves `_bHolderReady` false on this path, because the fix depends on both. The other way out would be an early `yield break` inside the branch, but then the completion logic after the loop would have to be repeated there.

In the per-bundle download step, the line that writes the bundle's version into PlayerPrefs under its `strPath` is a standalone `if`. The branch before it probably handles a failed or unusable fetch. Because the write is not tied to that branch, a failed bundle still gets its version stored, and later runs treat it as up to date. Making the write an `else if` means it only runs when that earlier branch was not taken. The two early exits after the version check, one for a download error and one for an APK mismatch, return without disposing `wwwVH`, so I dispose it before calling `fcComplete` on both.

A test should hide the holder bundle file and confirm that `init` completes with a non-empty `ErrorMsg` and `HolderReady` false. It should also hide one audio bundle during the update and check that PlayerPrefs holds -1 for that path at 100 percent. The existing APK-mismatch case should keep reporting "Apk version Error".